Converting `short` and `ushort` values to `Fraction` through the generic `Cast` registration does not resolve cleanly. It is probably ambiguous between several of `Fraction`'s conversion operators, or it picks an unintended one. Both types should convert exactly, like the other integer types.

Right now the static registrations in this file map `ushort` and `short` straight to `Fraction` with a plain `(Fraction)a` cast, the same form used for `uint`, `int` and `ulong`. For the wider types an operator matches exactly. For the 16-bit types the compiler has to choose among user-defined conversions from several types both widen to. For `ushort` in particular, `int` and `uint` are both candidates and neither covers the other, so the choice is probably ambiguous or lands on a less suitable overload. I still need to confirm which operators `Fraction` declares.

I could add dedicated `short`/`ushort` operators to `Fraction`, but that widens its public surface for no real gain. Widening to `int` first is lossless for both types, since every `short` and `ushort` value fits in `int`. It then reuses the existing `int` path, keeping sign handling for negative shorts.

Separately, the generic cast code is being changed to fully qualify `zaldarel` names with `global::`, probably to avoid name clashes. This file's references may need the same check.

A test should pin the boundary values: `short.MinValue`, `short.MaxValue`, `ushort.MaxValue` and zero. Each should come out as an exact integer fraction.